The profile tree control code is harder to read than it needs to be. Loop variables and locals use cryptic names such as pqvm, avm1, avm2 and tmpex. Some parameters are PascalCase where the rest of the code uses camelCase. A dependency property field carries a misspelling ("Propery"). A redundant cast clutters the selected-action lookup. I want these names to say what they hold and to follow the usual C# conventions, with behaviour left exactly as it is. This is a cleanup so that the next person working on queries, actions and drag-and-drop can follow the code without decoding it.

Today the profile view model loops over Queries with a variable called pqvm, even though each item is a ProfileQueryControl and not a view model. It does this both when it builds ProfileInfo.Queries and in GetUnusedQueryTypes. AddQuery takes QueryName and EnableDisableAddActionButtonsFor takes AddActionControls, both PascalCase, which reads like a type or a property at the call site. SelectedAction runs Actions.FirstOrDefault and then casts with "as ActionViewModel". The lambda already reads a.IsSelected, and the method returns ActionViewModel, so Actions probably already holds ActionViewModel and the cast does nothing. I still need to confirm that element type, because dropping the cast only compiles if it is right. I will rename the loop variable to queryControl and lowercase the two parameters.

The same kind of noise sits in the neighbouring tree code. Exception variables are named tmpex. In the drop handlers the two action view models are avm1 and avm2, and one handler casts dropInfo.Data a second time into avm just to invoke ActionMoved. Naming them dragged and target makes the shared ProfileGuid check read as the rule it enforces: reordering stays within one profile. It also lets the handler pass dragged straight to ActionMoved. The DependencyProperty field PSTreeIsDragDropPropery is misspelled. I will fix it, and because the registration uses nameof(PSTreeIsDragDrop), the registered property name and any bindings to it do not change.

I am choosing renames only, and not restructuring, on purpose. The comment in the drop handler notes that casting the target with "as" can fail on a null reference when the drop target is not an action. That is a real concern, but fixing it changes behaviour, and it belongs in its own change so this one stays purely mechanical and easy to review.

Renaming a public static field and public or internal parameters can break other code. I need to search the project, XAML included, for PSTreeIsDragDropPropery. I also need to check for callers that pass QueryName: or AddActionControls: as named arguments. Those callers must be updated along with this. No test should observe any difference. The useful checks are that the solution builds, that saving a profile still skips blank queries, and that actions can still be reordered by drag only within their own profile.